Several query helpers build Firebird command parameters with explicit casts to object that add nothing, which makes the code noisier than it needs to be. I want these redundant casts gone so the intent reads plainly, with no change in what gets sent to the database.

In the order-data lookups, the customer and supplier key parameters are set with `(object)custKey ?? string.Empty` and `(object)suppKey ?? string.Empty`. `AddWithValue` takes an object anyway. If `custKey` and `suppKey` are strings, which is probably the case but still needs a look, then `custKey ?? string.Empty` already gives a string that boxes implicitly. The cast adds only noise. Dropping it keeps the same behaviour: a null key still becomes an empty string, and a real key passes through unchanged. If either variable turned out to be of a type that a string cannot convert to, the coalesce with `string.Empty` would stop compiling, so the compiler would catch that case.

The same pattern appears elsewhere. There are `matKey` parameters, `(object)` assignments into `DataRowView` columns in the undo code, and `(int)` casts on `byte.MaxValue` in a colour conversion. I'm cleaning those up together so the style stays consistent. A test should check that a null customer or supplier key still queries with an empty-string parameter and returns the same rows as before.